Several identifiers in the low-memory data grid and its column and row collections are misspelled: "Tickness", "Widght" and "Visiblity" appear in constant, event, handler, property and field names. The grid works, but these names are hard to search for and look careless. They also spread, because every subscriber and every reference has to copy the typo. The wanted outcome is that all of these names are spelled correctly throughout the grid, column and row code, and that the build and the behaviour stay exactly as they are. It is a pure rename with no change in logic.

The grid control holds a private constant ScrollTickness of 15. It sets _corner.Height from it, and both the vertical-scroll path (_rightPanel.Width) and the horizontal-scroll path (_horizontalScroll.Height and _corner.Height) compare against it and assign it. In the constructor the grid subscribes Columns_ChangeVisibleWidght to Columns.ChangeVisibleWidght. A comment in _headerField_MouseUp refers to that handler by name. The column collection declares the internal event ChangeVisibleWidght, raises it from OnChangeVisibleWidght, and keeps a _visiblityChange cache flag. The row collections do the same with _visiblityChange, and in the other namespace with an internal VisiblityChange property, which Row's Visible setter writes through DataGrid.Rows. None of these names carries meaning beyond its spelling, so fixing them cannot change behaviour.

I fix every one of these names in the same change. The reason is that the event, the protected virtual raiser, the handler and the property are linked across files, and renaming only some of them would leave the build broken. Keeping the old event name as an alias does not seem worth it. ChangeVisibleWidght is internal, and VisiblityChange in the other row code is internal too, so nothing outside the assembly should depend on them. OnChangeVisibleWidght is protected virtual, though, so a subclass inside the solution could override it. I still need to search for overrides and for any reflection or string-based use of these names before I assume the rename is complete.

Comments count as well. The XML doc on VisibleRows mentions VisiblityChange, and the mouse-up comment mentions the handler, so I update both so that searching the codebase finds the new names. I leave the Russian doc comments alone. The namespace spellings (ColumnDravonix, RowDravonix) are a separate question; it is unclear whether they are intentional, and I don't touch them.

No new behaviour needs testing. What matters is that the solution compiles and that existing behaviour holds. Both scroll bars and the corner should still be 15 pixels when shown. Resizing a column should still raise the width-changed event, which resets the horizontal scroll position except while a header drag is in progress. Hiding or adding a row should still rebuild the visible-row cache on the next read. A quick check that a column width change reaches the grid's handler would confirm the event is still wired up after the rename.